Indicator rows in the selector drawer's virtualized list show wrong hover or active styling after they scroll out of view and come back. Their visual state should survive being detached, and a full rebuild of the list should leave nothing stale behind.

The rebuild path in IndicatorSelectorDrawer resets the sections host and navigation host. It also clears _itemVisualsByIndicatorId, _indicatorIdsByRow, _reorderGroupKeys and the custom-group empty states. The per-id visual map has no notion of a row that is off the tree. When virtualization detaches a row, its entry is either stale or lost, so UpdateIndicatorItemVisual cannot repaint it correctly once it reattaches.

I plan to park the visual state of a detached row, keyed by the row control, and restore it on attach. I only park an entry that still points at that row, so a newer row built for the same id keeps its entry. On reattach I put the entry back and repaint, which picks up any toggle or hover change made while the row was away. Because parked entries reference rows from the current build, the rebuild must clear that parking dictionary together with the other maps. Otherwise a row from an old build could be restored.

While I am in the row builder, I will simplify the calls to BuildSectionHeader and BuildIndicatorItem. They drop the isShadowHeader and includeBottomSpacing arguments, so the signatures need a matching change, and other callers probably need a look. Tests should pin down that a row scrolled off and back shows the current active state, including a toggle made while it was detached. They should also check that a duplicate row for the same id is not overwritten, and that a rebuild leaves no parked entries.